Motion detector settings on B-Series cameras cannot be read or saved when the account password contains characters such as &, =, #, + or spaces. The camera then gets a broken request and rejects the credentials. Both reading and writing the motion configuration should work for any password, including an empty or unset one.

Both the get and the set paths for the motion configuration build a query string by plugging ConnectionString.password straight into "pwd={4}" with string.Format. A password containing & or = breaks the query apart. A # cuts off the rest of the URL. A + or space may be read as something else by the camera's CGI. In each case the camera sees a different password, or extra parameters, and authentication fails. I'll run the password through Uri.EscapeDataString in both places, because it percent-encodes every reserved character. EscapeDataString throws on null, so I'll fall back to string.Empty to keep a missing password behaving as an empty value rather than an exception.

The login is interpolated the same way and probably has the same problem. I'm keeping this change to the password, but login escaping and other CGI calls in the project that build URLs with pwd= still need a look. A test should check that a password like "a&b=c#d" reaches the request URL percent-encoded, and that a null password yields "pwd=&channel=".